The multipart form-posting helper in the intranet tests is hard to read and easy to misuse. Every caller has to close the field name's quote itself, and the file upload packs the filename and content type into the "name" argument. Error responses are also caught and returned as an ordinary response, so a test can carry on after a server failure and then fail later in a confusing way. The helper should take a plain field name and keep any extra header text separate. A server error should stop the test right away. Redirects should still come back with their status and Location.

Right now the helper collects the hidden inputs from the page and fills `__EVENTTARGET` from the matching `__doPostBack` call. It then appends the supplied fields and an optional file, all through a local `add` lambda. The lambda writes `name="` and then whatever string it is given, so the closing quote is the caller's job. That is why every call site appends `"\""`, and why the file part passes `"; filename=...\r\nContent-Type: text/plain"` glued onto the name. The output is correct, but it only works if each caller remembers to close the quote. Any new call site can easily produce a broken part header.

I'm changing `add` to take three arguments: the field name, the value, and a trailing string for extra disposition or header text. The lambda closes the quote itself, so plain fields pass an empty string and only the file part uses the extra slot. I considered a separate lambda just for files. Keeping one builder means each part's boundary and CRLF layout exist in only one place, which I prefer. I'm also decoding the hidden input's value into a local before the `__EVENTTARGET` choice, which makes that long expression readable. Hidden inputs other than `__EVENTTARGET` still get the HTML-decoded value, as before.

For sending, I'm writing the body through a `StreamWriter` on the request stream instead of encoding a byte array by hand. I'm fairly sure its default encoding is UTF-8 without a BOM, so the bytes should match what `Encoding.UTF8.GetBytes` produced, but that is worth confirming. I'm also removing the `WebException` catch that turned error responses into a `SiteResponse`. Because of that, a 4xx or 5xx now throws out of the helper and fails the test at the real cause. `AllowAutoRedirect` stays false, so a redirect should probably still come back as a normal response with `Status` and `Location` set. I should check that no existing test depends on reading an error status from the returned object. Any test that does will need to expect an exception instead.

A test should confirm that a postback that redirects still reports the 3xx status and the `Location` header. It should check that a file upload reaches the server with the right field name, filename and content. It should also check that a request causing a server error now surfaces as a `WebException` rather than a returned status.